The rebalance rules settings page calls `GetTranslation()` as an extension method on the group name to fill the GroupName column. That call no longer fits the shared translation helpers, which the other settings pages are moving to. This page should show the same translated group name as before, and "" when the group is missing.

The page builds its grid from `RebalanceRuleEntity.GetAll("RuleName")` and looks up each rule's group with `GroupCache.Get(item.GroupID)`. It shows an empty string when the group is null. Otherwise it shows `groupitem.GroupName.GetTranslation()`. That extension-method form is being dropped across the Settings pages. The sibling pages now call `BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation(...)` explicitly, and at least one of them drops its `BridaNix.HelperClasses.Extensions` using. So I'll switch this call to the fully qualified static helper to match. I won't rely on a using directive that may go away.

The null check on `groupitem` stays as it is. The group-name column keeps the same value whether or not the group exists, and the `HyperGridHelper.DataBindToLinq` binding with 20-row pages is untouched. I should still check whether this file imports the extensions namespace and whether anything else in it needs it. A quick test should render the grid for a rule with a valid group, where the name is translated, and for one whose group is missing, where the cell is empty.